The auto-update code no longer fits together. The update manager now keeps the available-update details under a new, shorter type name. AutoUpdateUtil still takes and returns the old AutoUpdateDetail type in its public check and validate methods, so the two pieces disagree. Separately, when the app.config has no AutoUpdateBaseURL, the hard-coded fallback location for the update manifest points at an outdated folder on the download server. Installs without that key will look in the wrong place. The utility should use the same details type as its callers and fall back to the current install folder.

Today AutoUpdateUtil works with AutoUpdateDetail throughout. CheckForUpdate receives it by ref. CheckValidSetup takes it as its first argument. The private VerifyUpdateDetails hands it out as an out parameter and builds it from the manifest's file name, version and checksum once the manifest passes its checks. The manager class that drives the check and download now stores the details in a field of type UpdateDetail. Passing that field by ref into CheckForUpdate will not compile while the utility still names the old type, because a ref argument has to match the parameter type exactly.

I want a plain rename in this file, not a conversion layer or a subclass. The constructor call already takes the same three strings: file name, version, checksum. The code after it reads only Version for the log line, and later Checksum in CheckValidSetup, so nothing about the data changes. Keeping both types alive and mapping between them would add a copy step for no gain. I still need to search the whole project for any other remaining AutoUpdateDetail references, such as UI code or tests. If the old class is still defined somewhere, it has to be removed or renamed, or it becomes dead code.

The second issue is the fallback base URI used when the AutoUpdateBaseURL key is empty. It still points at the older folder segment, and I am switching it to the current apps path. The language-update side is also getting a new default, but that is a different folder on the same host, so I will not try to share one constant between them. Each default stays next to the config key it backs. The key itself and the empty check stay as they are, so a configured value always wins. Only installs without the key are affected. Building the final address from this base and the xmlFileName still depends on the trailing slash, and the new value keeps it.

For tests, I want a check that CheckForUpdate and CheckValidSetup compile and run against the manager's field type. I also want a case where VerifyUpdateDetails reports INFO_UPGRADE_AVAILABLE and produces details whose Version and Checksum equal the manifest strings unchanged. Finally, with AutoUpdateBaseURL missing from configuration, the resolved manifest address should start with the new default folder. With the key present, the configured value should be used instead.